The document scanner view's frame pipeline does not respect the result handler's answer. A handler that returns false should keep getting frames. Once it returns true, no more frames should reach it. Today the only check is that a single frame arrives, so neither the stop nor the continue behaviour is pinned down. The licence error handler registered with the SAP manager should also see exactly one report per processed frame, not more.

Right now `DocumentCallbacks.Handle` returns the result of `Results.TrySetResult`. That is true on the first frame, so the existing test stops at the first frame and only asserts that something non-null arrived. It never tells apart a pipeline that stops when asked from one that keeps going, or from one that stops after one frame whatever the answer. I suspect the frame handling in `DocumentScannerView` and the contour detector's frame handler does not look at the boolean at all, or looks at it the wrong way. I still need to check exactly where frames are dispatched and where the licence error path is triggered.

I am changing the callback so it counts frames and answers true only on the second one. That gives one "continue" and one "stop" in the same run. It completes a `Stopped` source when it answers true. The test then waits a short while and asserts that the count is still 2. This catches both failure modes: stopping early means the test times out waiting for `Stopped`, and ignoring the true answer lets the count climb past 2.

I am also building the `IxroDexModule` once and registering a `LicenceErrorCount` through `ProvidesSapManager(...).SetLicenseErrorHandler`. That way the same module supplies the contour detector, and errors reported per frame can be counted against frames handled. Expecting 2 pins the per-frame reporting to the same lifetime as delivery. Supporting code in the frame handler and view has to change so the handler's answer actually ends delivery.